The wiring helper that fills a component's empty serialized fields only handles object references, arrays of components or game objects, and sprites. Strings, lists, serializable plain classes, other arrays and assets such as sounds or materials stay null. Real scene loading never leaves them null, so game scripts crash on them. Every wired object also starts active, although the game's scenes keep dialogs and overlay pages hidden until needed, and the "is this a prefab" rule is fixed to a field-name check. I want wired scenes to match what the engine's loader produces, with the scene's own conventions configurable, so the game boots and tests can check what is visible.

Today `Wire` loops over a component's public and `[SerializeField]` fields and sets only a few kinds. A `GameObject` field gets a child through `Child`. An array gets an empty array only when its element type is a `Component` or `GameObject`. A `Component` field goes through `Reference`, which either reuses a shared object, walks up to a parent, creates a prefab, or adds a child. A `Sprite` field gets `Sprite.Create(null, …)`. Everything else stays null. The engine's scene loading gives string fields "", empty lists, empty arrays of any element type, and instances of `[Serializable]` classes, and game scripts count on that. When the game boots through `Scenes` on top of `Wiring`, those nulls probably surface as null-reference failures deep in controllers and pages.

My plan is to make `Wire` follow the loader. Every array type gets an empty array. Strings get "". Any `List<>` and any non-`UnityEngine.Object` class marked `[Serializable]` with a parameterless constructor gets a fresh instance. The `||`/`&&` grouping has to keep the list case separate from the serializable-class case. Those instances are not wired recursively, so their own fields keep whatever their constructors set. For now that is acceptable, and it avoids cycles through plain classes. Other `UnityEngine.Object` fields (audio, materials and so on) get a blank asset named after the field. I create it only when the type is concrete and has a parameterless constructor, and otherwise leave the field null instead of throwing. `Sprite` moves into that asset path, and I give it a real 1×1 `Texture2D` so nothing that reads the sprite's texture sees null. I put the array and string checks ahead of the component check so ordering can't send them elsewhere. I keep `Component` ahead of the general `UnityEngine.Object` case so references still go through `Reference`.

Visibility is the second gap. A dialog that is active from the start can't be tested for opening, and the fixture's check for which fullscreen page is showing depends on pages being hidden at first. One option is to hard-code type names here. I'd rather take a public `Func<Type, bool>` hook that `Scenes` sets, because hidden-at-start is a scene convention. I apply it in three places: to made prefabs, to prefabs created inside `Reference`, and to plain child objects. For the children, `Child` needs an overload or parameter that takes the active flag. I still need to look at `Child` and make its default stay active, so `GameObject` fields keep today's behaviour.

The prefab rule gets the same treatment. The "name contains prefab" check moves into a public `Func<FieldInfo, bool>` defaulting to that same check, and `Reference` takes the result as a parameter. Passing the `FieldInfo` lets a scene decide by attribute or type later without touching `Wiring`.

There are some edge cases. `IsDefined(typeof(SerializableAttribute), false)` ignores inheritance, which matches how the attribute works. Abstract asset types stay null. Shared objects are returned as they are, and their active state is left to whoever shared them. The new `Asset` is public so scene code can create named blanks the same way.

Tests should cover these points. After wiring, a string field is "", a `List<int>` is empty and non-null, an `int[]` is empty, and a serializable class field is an instance. A `Sprite` field is non-null and has a texture, and an `AudioClip`-like field is named after the field. A type the hook marks hidden ends up inactive both as a child and as a prefab. Overriding the prefab hook changes which references become prefabs. Beyond that, the game fixture's boot and the dialog's show/hide round trip exercise all of it together.